Across the game's controller scripts, the results of Instantiate and FindObjectOfType are still cast by hand, using either a C-style (GameObject) cast or an "as" cast, even though Unity's generic overloads already return the right type. This clutter obscures intent and produces redundant-cast warnings. The calls should read cleanly with the same runtime behaviour, so the scripts stay easy to maintain.

In this controller, InitPowerLine spawns two power lines by casting Instantiate(_PowerLine, ...) to GameObject, and the map reset casts Instantiate(_Top_bar, ...) the same way before storing it in _top_bar. If those prefab fields are declared as GameObject, which they probably are, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I still need to check the field declarations before dropping it, because the cast only becomes unnecessary once the argument's static type is GameObject. Elsewhere, the FindObjectOfType<T>() calls already return T, so the trailing "as T" is dead weight too.

The cast goes and each call stays as it is. Wrapping the calls in a helper would only add indirection. One edge case matters: a C-style cast throws when the type does not match, while an "as" cast gives null. The generic overload has neither failure path, so nothing changes when the types already agree. The other controllers and DropControler's float division cast get the same treatment. No new test is needed beyond confirming the project compiles and spawns still parent correctly.